Region labels go wrong in two ways. Before the region language is applied, a label shows its first text raw, so the "newline" placeholder appears literally instead of a line break. After the engine drops its assets, for example when a new session starts, the Chinese labels lose their CJK font. Both should show the right text and font every time.

Right now `cjkFont` is a static readonly Font that is built once when the class loads. Once the engine destroys its objects between sessions, that reference probably points at a destroyed font. Any label set up later for EasyChinese or ChineseTraditional would then get a dead font instead of one named "CJK Font" with "CJK Font Material". I plan to keep the font in a static field and expose `cjkFont` as a getter that rebuilds it whenever the field compares equal to null. Unity's overloaded null comparison should treat a destroyed object as null, so the getter recreates the font when needed rather than only once. Clearing the field by hand on each session would also work, but it is easier to forget.

The initial text in `RegionLabel` is copied from `texts[0].text` as it is. I need to replace "newline" with "\n" before assigning it to a Text or a TextMesh. I am also fixing the comment: the label starts with the first text it is given, which is not always English. Tests should create sessions for Chinese and Japanese one after another. They should check that the tap advice reads "TAP \n TO JUMP" for Japanese and that the font is still named "CJK Font" after a fresh session.